Several test classes carry their own private copies of the same battle and window helpers: the master's fighter id, the check that a battle is waiting for a command, and "auto-fight, then wait to be back in town". They also repeat the same reflection snippet to read a window's private field, and the same code to build a child's path inside a window. The path code is also ambiguous when siblings share a name, so a click can land on the wrong cell. These helpers should be shared, and paths should name the exact child.

Right now the shared Game helper class keeps `PathIn(MyWindow wnd, Transform t)` private. It builds the path by walking parents up to the window and joining names with "/". The economy tests have their own `PathIn` overload that takes a Component, plus an inline loop that does the same thing. The combat test classes each define `MasterId`, `AskedForCommand` and `AutoToTown`. `ToNpc` and the gathering test each call `GetField` with the binding flags written out by hand. All these duplicates drift apart, and the path walk has a real flaw: when two siblings share a name, such as cloned list cells, the path points to no single one of them. Whatever later resolves it probably takes the first match.

I'll move `MasterId`, `AskedForCommand` and `AutoToTown` into Game as public members, keeping the bodies the test classes already use. `AutoToTown` will click `CombatWindow.OnClickAoto` and then call `BackInTown`. For the private fields I'll add a generic `Get<T>(object, string)` that looks the field up on the object's runtime type with Instance, Public and NonPublic. Using the runtime type, not a typeof at the call site, lets any window use it, and `ToNpc` becomes a one-line condition. If the field doesn't exist, `GetField` returns null and the call throws. That is fine inside a test, because it fails loudly.

`PathIn` becomes public and takes a Component, so callers can pass a cell directly. For each segment I count the siblings under the same parent that have the same name. When there is more than one, the segment becomes "name[n]", where n is the child's position among those same-named siblings. A unique name stays as it is, so existing paths don't change. This only helps if the command that resolves paths (the `Do("click ...")` side) understands the "[n]" form. I still need to check that, and teach it if it doesn't. The loop starts at the component's own transform and assumes the component sits under the window. A component outside the window would walk past the root and fail.

After that, the combat test classes drop their copies. The economy tests call `PathIn` and `Get<bool>` for "mbCaiji". A good test clicks a cell whose name repeats among its siblings and checks that the intended index was acted on. It should also check that a uniquely named child still gets a plain path.